The SAP components build their names, categories and subcategories from several different sources: local prefix fields, ggGlobal values, and CatCSI/SubCatSAP names. Because of this they can land in inconsistent ribbon tabs and panels. Every component should take its naming from one shared place, so placement stays consistent and can be changed in one spot.

At present the modal damping overrides component passes SOLVERLOCAL_, OBJECTCATEGORY_ and SUBCATEGORYPREFIX_ to the GH_Component base constructor. Other SAP components do the same job differently. Some use ggGlobal.solveAppCategory, ggGlobal.app and ggGlobal.owlIndicator. The static case uses CatCSI.ShortName and SubCatSAP.ShortName. With three naming schemes, tab and panel placement can drift from one component to the next. I'm moving them all onto ggGHConstants.ComponentPrefix, Category and SubCategory.

In this component I keep the suffixes exactly as they are: "THist Modal Damping OverridesX" and "Loading". Only the prefix, category and subcategory sources change, so the panel grouping stays the same apart from whatever the shared constants resolve to. Whether those constants equal the old values still needs a check. If they differ, saved definitions will open under a different tab.

The same sweep renames helpers elsewhere in the project. assignEnums and cacheMaterialLibary become AddNamedValues, enumString becomes createOptionString, and docPath becomes prepareFilePath. Every caller needs updating, including the obsolete solver options class.

A test should pin down the Name, Category and SubCategory of representative components.